Two global-map behaviours lack end-to-end coverage, and one of them appears not to work from a fresh start. When the spawn time has come, a zone the player owns should be taken over by an NPC: the cell should carry the NPC's map, no longer name the player as owner, and show the NPC's base. When the player opens an unexplored key cell next to home, it should come back held by its occupiers and show the key's view. Without these guarantees, a player can open a key cell and see nothing usable, and regressions in NPC spawning go unnoticed.

The global-map tests currently boot the shipped state through `GameServer.Start()` after `EngineHost.Reset()` and drive the screen by tapping cells. Nothing forces a player-owned zone or an overdue spawn check, so NPC spawning on the player's zone is never exercised. I want a small helper that starts the server and, on request, alters the player's state on the server side. It would authenticate through the world's `/auth` handler to get the user id, write `c4` into `globalMap.openCells` with that player as owner, set `lastSpawnTime` to 1 so the check is long overdue, and store the id in `PlayerPrefs` so the client signs in as the same player. Editing server state directly, instead of playing through to ownership, keeps the test short and aimed at the spawn path alone.

The key-cell case points to a real ordering problem in the key view. Its `Init` calls `base.Init` first and only afterwards casts `_model` into `_keyItemModel`. By the look of it, the base `Init` can load the map object immediately, and that load builds the menu, which reads the key model. When it runs synchronously, `_keyItemModel` is still null at that moment. The fix is to assign `_keyItemModel` from the `model` parameter before calling `base.Init`, and leave the `StateChanged` subscription and the camera lookup after it as they are. I prefer this to deferring the menu build in the base class, because that would change timing for every map view. The cast itself stays as it is. It simply uses the argument rather than the field the base sets.

Edge cases: the spawn assertion has to wait for a cell that is `c4` and has a non-null `NpcMapId`, not merely for `c4` to exist, because the player-owned version of `c4` is already present before the spawn. The NPC id should be `npc_c4` and `PlayerId` should be null once the NPC takes over. For the key, `c5` is the cell left of home, reached with `TapCell(0, 1)` and the open button.

The tests should pin down three things. The model for `c5` must be a `KeyMapItem` whose state id equals `KeyMapItem.OccupiedStateId`. A `KeyView` must end up on the `c5` game object. An `NpcView` must end up on `c4`. Checking the view components catches the init-order failure, which a model-only assertion would miss.